In the coolant temperature update, the intermediate values are named `temper` and `t2`. These names say nothing about what the values hold, which makes the motor-heating and radiator-cooling logic harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

The coolant update has two stages. First it pulls `temperature` toward a weighted blend of the motor temperature and the coolant temperature, with the motor counting as one unit against `amount` units of coolant, and stores that blend in `temper`. Then, when the radiator path runs, it lerps toward `radiator.temperature` by the fill ratio times the rpm ratio and stores the result in `t2`. Both values are targets that are then lerped toward over `deltaTime`, but their names don't say that. I'll call them `motorBlend` and `radiatorBlend`, since each is a blend toward a specific heat source or sink. Both are locals in their own blocks, so nothing outside is affected.

This is only a rename. The formulas, the `factor` of 1, the `MAX_TEMP` check and the final clamp all stay as they are. The matching cleanup in the oil code renames `mass1` and `f1` to `targetMass` and `heatFactor`. It also fixes that comment to say the factor equals 85 at 85 degrees, not 1. No new test is needed. The existing temperature tests should still pass unchanged, for example the 9 units at 80 with the motor at 120 case that blends to 84.